In this visibility converter, the local that holds the converted source value is named `visibility`, but it holds a plain boolean flag, not a `Visibility`. That reads wrongly next to the `Visibility.Collapsed` returns and invites mistakes when someone edits the Schooner/Slapshot branches. The local should get a name that says it is the bound boolean flag, and behaviour must stay exactly the same.

When `Converters.IsValueValid(value)` passes, the converter calls `System.Convert.ToBoolean(value)` and stores the result in a local called `visibility`. It then switches on the converter parameter. In the branches for Schooner or Slapshot frames, it negates that local and passes it to `BooleanToVisibilityConverter.Convert`. Otherwise it returns `Visibility.Collapsed`. Calling a bool `visibility` right beside real `Visibility` values is confusing, and `!visibility` reads like inverting a visibility, which is not what happens. I'm renaming the local to `boundFlag`, which matches the existing comment about "the bound flag".

I'm only changing the declaration and its two uses, which are the `!boundFlag` arguments in both branches. I'm not changing logic, comments or the null ConverterParameter behaviour. The local's scope is the `if` block, so nothing outside that block refers to it. Other files changing alongside this need their own review. Tests that already cover the mapping should pass unchanged: false gives Visible and true gives Collapsed on Schooner/Slapshot, and every other frame gives Collapsed.